The panels that branch on document kind still compare against old names for the kinds, such as WZ and RWS, which no longer match the current document-kind enumeration. Every such comparison should use the current kind names, so the code builds again and each panel keeps its captions and behaviour.

In this panel, the caption setup checks `rodzajDokumentu` against `RodzajDokumentu.WZ` and `RodzajDokumentu.RWS`. For those two kinds it sets `groupControlPZDostepneDokumenty.Text` to "Wyd. zewnętrzne", and the WZ branch also sets `groupControl1` from `Captions.WydaniaZewnetrzneDokumentu`. Any other kind keeps the captions from the designer. The enumeration probably now names these kinds `DokumentWZ` and `DokumentRW`, so the old comparisons no longer resolve. I point both branches at those members and leave the branch bodies alone. I am not adding a translation or alias layer, because the other panels are also moving straight to the current names, such as `FakturaSprzedazy`, `FakturaKoncowa` and `SklepPSZamowienie`.

I still need to check that `DokumentRW` is really the kind the old `RWS` stood for. If it is not, the RW panel would quietly fall back to the designer captions. The rest of the project needs a search for any remaining old member names. A test should confirm that the WZ and RW kinds get the "Wyd. zewnętrzne" caption and that an unrelated kind keeps the designer text.